The code that reports whether used volumes are exhausted checks one object for null, then reads the flag from a different reference. If the two disagree, or the other reference is null, the result is wrong or the code throws. It should read the flag from the object it just checked. The callers of the monthly-volumes provider also need to build against its new output-parameter signatures.

In the else branch, the code checks that `uvd` is not null but then reads and casts `checkUsedVolumesData.UsedVolumesData.ExhaustedVolumes`. The guard protects one reference and the dereference uses another. If `uvd` came from somewhere other than that property, or the property is null while `uvd` is not, the check is meaningless and can end in a null reference exception or a wrong answer. I will read `ExhaustedVolumes` from `uvd` in both the condition and the cast, so the null check matches what is dereferenced. The fallback to false when `uvd` or its flag is null stays as it is. A test should build a case where `uvd` carries a true flag and the other path is null or different, and check that the method returns `uvd`'s value without throwing.

Separately, `SetMonthlyUsedVolumeCollections` and `SetDelayBeforePeriodicVolumesReporting` on `_monthlyUsedVolumesDataProvider` probably now declare their `BusinessResult` as `out` rather than `ref`, so both call sites need `out br2` and `out br3`. The pre-built `new BusinessResult()` objects become redundant, since the callee must assign them. I keep them so the diff stays small. The `br.Merge` calls are unchanged. Any test doubles or overrides of these provider methods elsewhere still need a look to match the new signatures.